Parts of the viewer code are harder to read than they need to be. There are casts that do nothing, temporary variables used only once, and a local in the tolerance-table name lookup called `folder` even though it holds a table name. I want these spots tidied so the code says what it means, with no change to what any of it returns or does.

In the two places that build a `DocumentBinary`, `documentVersionId` goes through `as byte[]` before reaching the `Guid` constructor. The variable is probably already declared as `byte[]`, which makes the cast a no-op that suggests a looser type. I need to confirm that declaration before dropping the cast. If it were `object`, the call would stop compiling. If it were some other type, a different `Guid` constructor could be chosen, which would change behaviour.

In the tolerance label code, a `value` local is filled with `c.LowerTolerance` or `c.UpperTolerance` depending on `isLower` and used once in `label.Replace("{N}", ...)`, so I can pass the conditional directly. The discarded return value implies `label` is probably a `StringBuilder` that is changed in place. Inlining leaves that as it is, but it is worth a quick look. In the lookup that falls back to the Guid text, renaming `folder` to `tableName` fits the `ToleranceTables` dictionary and the comment. The `TryGetValue` test, the null check and the `ToString()` fallback all stay the same.

Nothing observable should move. A test should pin down that the lookup returns the stored name for a known id, and the Guid string for an unknown id or a null name. It should also check that a document binary's `DocumentVersionId` still comes out of its bytes unchanged.